The helper that starts a second back end as its own process cannot be pointed at a different TALVAVAN port. That blocks a test of a download while TALVAVAN drops. Downloads are now limited to the configured download folder, and that folder would resolve inside the process's temp copy, not where the tests write. The started back end should accept a chosen TALVAVAN port and use the tests' download folder.

StartProcess copies DrabeNo.exe and its libraries into a fresh temp directory. It writes a config that is the test config with only Address swapped, then runs it under mono. That works until the config depends on the working location or on a fixed service. The thread download now writes only when the destination's full path lies under DownloadFolder, combined with AppDomain.CurrentDomain.BaseDirectory. In the copied process, BaseDirectory is the temp directory, so the relative "Resources" value would point there. The tests' Destination() builds files under the test bin's Resources folder, so every download from the second process would be refused.

I'll add an int talvavanPort parameter that defaults to 18700, so existing callers keep their behaviour. The new drop test can then aim a back end at its own TcpListener (it uses 18710). When writing the config, I replace the quoted "18700" with the chosen port. I also replace the quoted "Resources" with the absolute bin Resources path. Matching on the quoted values probably only hits those settings, but that assumption still needs a look in the config file. A test should show that a download through the second process either finishes or ends with an error code, and that the back end keeps answering afterwards.